The Resample method that takes an array of 2-D ushort arrays gives the correct output, but its local names mislead. The size of each array's first dimension is called nChannels, the second is called nWidthIn, and the number of arrays is called nHeightIn. The summary comment repeats these wrong names. Anyone reading or changing the filter setup or the two passes has to convert the names in their head, which invites bugs. I want the names and comments to say what each size really is. Behaviour, output and progress counts must stay exactly as they are.

Right now Resample reads three sizes from its input. The length of input[0]'s first dimension goes into nChannels, the second dimension into nWidthIn, and input.Length into nHeightIn. These sizes are then used correctly for what they really are. xScale divides nWidth by nChannels, and the horizontal contributor bounds check k < nChannels, yet both refer to the source width. The first pass loops i over nHeightIn, which is really the count of separate planes. The code computes the right thing under names that point the wrong way, and the summary comment carries the same mix-up: it says the first dimension is resampled "from nChannels to nWidth".

The cause is a rotated naming. Each name is one slot off. The first dimension is the input width, the second is the input height, and the outer length is the plane or channel count that passes through unchanged. So I mean to rotate the three names back. nWidthIn becomes GetLength(0), nHeightIn becomes GetLength(1), and nChannels becomes input.Length. Then I rename every use to match. I can think of two other ways. I could fix only the comments, but that leaves readers translating the names on every line. I could change the array layout to match the current names, but that changes what callers pass in and what they get back. A pure rename is the only choice that costs callers nothing.

Because this is a rename, consistency is the whole risk. Each use has to move to its true meaning. That covers the allocation of rowBuffer and output (outer length nChannels, rowBuffer inner size nWidth by nHeightIn) and both scale factors. It covers the bounds checks in the horizontal contributor setup, where there are two branches: the scaled one for shrinking and the plain one. It covers the matching pair in the vertical setup, the outer loops of both passes, and the inner y loop of the row pass, which runs over nHeightIn. The progress total becomes (nWidth + nHeightIn) * nChannels. That is the same number as before under the new names, so progress reporting does not change. I update the comments on rowBuffer and the summary too. While I am here, I replace the literal 65535 in both clamps with ushort.MaxValue, which is the same value but says why it is there.

There are no new edge cases, because no comparison, bound or formula changes its value. The early null return for empty input or a target size of 1 or less stays untouched. The place most likely to go wrong is a missed or doubled rename. Suppose one bounds check kept the old nWidthIn after the rotation. It would now compare against the width, so taps would be clipped at the wrong edge, and only on non-square input.

Outside this method, the filter enum's doc comment in another file currently sits on the first member instead of on the type. I move it up and merge it with the old free-form summary so the enum is described properly. Nothing else should depend on local variable names. Still, I should check whether any other overload in this class has the same naming mix-up and would benefit from the same fix.

A test should use non-square input with all three sizes different, for example width, height and plane count set to three distinct values. It should resample to a target where both dimensions change, once growing and once shrinking so both contributor branches run. Then it should confirm that the output is identical to the current behaviour, value for value, and that the progress total is unchanged. Sizes that differ are what would expose a swapped name. Square input would hide it.